The explosive spawner is supposed to scatter mines randomly around its target, but every mine lands at the same spot, offset by exactly Range on both x and y. Mines should instead land anywhere within Range of the target on each axis, so placement is unpredictable.

In SpawnExplosives, both spawn branches (the non-random/BackUp one and the IsRandom one) compute the offset as Random.Range(Range, Range). Because the minimum and maximum are the same, the result is always Range. So the "random" offset is a constant, and every mine appears diagonally up-right of TargetPosition. The fix is to use -Range as the lower bound in all four calls, which gives an offset in the range from -Range to Range on each axis. The z coordinate and the rotation stay the same.

The HealthTests case currently pins the mine to exactly (3, 4, 0) with Range = 1, which only passes because of this bug. It has to check a window instead. The mine's offset from (2, 3, 0) should be within 1 on each axis. Requiring x and y to differ rules out the old fixed diagonal result, and a real random draw hits exactly equal floats with negligible probability. The timer and mine-count checks that follow can stay as they are.